The bot's tuning values (precision, correctness, aim speed, answer-time factor and addition, shooting and pass preferences) are read from the localized BOT_BEHAVIOUR string. On devices whose language uses a comma as the decimal separator, a value such as "0.8" is misread. It can come out as a very different number, so the bot plays far better, worse, slower or faster than intended depending on the phone's region setting. The tuning should be read the same way on every device, whatever the user's locale, so that the bot behaves as the content authors configured it.

MatchBotBehaviour splits the BOT_BEHAVIOUR string into key/value pairs. For each known key (precision, correctness, aimspeed, answertimefactor, answertimeaddition, prefershootingtwo, prefershootingthree, prefershootingfour, preferpasstype) it calls double.TryParse on the value and assigns the result to the field only when the parse succeeds. The existing comment already notes that TryParse writes 0 to dParse on failure, so the preceding assignment of the current field to dParse is not a real fallback. What keeps the default is the success-only branch, and that part is fine.

The problem is the overload. The two-argument double.TryParse uses the current thread culture. In a locale like German the decimal separator is a comma and the dot is the group separator. Since the default number styles allow thousands separators, "0.8" is probably accepted and read as 8 rather than rejected. So the bot silently gets a value off by an order of magnitude instead of keeping its default. The tuning string is data written by us, with dots as decimal separators, so its format must not depend on where the player lives.

I'll pass CultureInfo.InvariantCulture explicitly to every one of these calls. For styles, I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the combination the short overload uses by default. That keeps the accepted input shapes exactly as they are today: leading and trailing whitespace, sign, decimal point and exponent. The only thing that changes is which culture's separators apply. I could drop AllowThousands so a stray comma makes the parse fail and the default survive. But that changes accepted input beyond the locale fix, and I'd rather keep the fix narrow. I also considered changing the thread culture at startup. I'm rejecting it because it would touch every piece of UI formatting in the game, when the issue is confined to parsing machine-oriented data. System.Globalization needs importing in this file.

On edge cases, with invariant culture a value written with a comma decimal, such as "0,8", would be read as 8. That matters only if a translator localizes the numbers inside BOT_BEHAVIOUR. The string probably should be kept identical across languages, and that is worth checking in the localization data. Empty values, missing keys and garbage still fail TryParse and leave the field at its default, exactly as before. Other parsing of numbers from localized or remote strings elsewhere in the project probably has the same flaw and still needs a look, but that is separate from this class.

A test should pin down the culture independence directly. It should set the current culture to one with a comma decimal separator, such as de-DE, build the behaviour from a string like "precision=0.8", and assert that precision is 0.8, not 8. The original culture should be restored afterwards, since the test collection shares one game. A companion case should check that an unparsable value leaves the field at its default. The broader match tests exercising the bot's answers and tuning would then run with correct values regardless of the machine's locale.